The app crashes when scheduling an event reminder on Android 12 (API 31) and newer. The system requires every pending intent to declare whether it is mutable or immutable. Reminders need to be scheduled without crashing on current Android versions while still working on older ones.

In the reminder scheduling code, I build a broadcast intent that carries "time" and "id" extras. I then wrap it with PendingIntent.GetBroadcast using request code iID and a flags value of 0, and hand it to the AlarmManager. Once the app targets API 31 or higher, Android rejects a pending intent that carries neither mutability flag, so this call throws. Nothing downstream needs to rewrite the intent, so I pass PendingIntentFlags.Immutable. Mutable would only make sense if a consumer such as inline reply had to fill in extras. Immutable is also the option the platform steers toward.

Other PendingIntent creators need the same fix. One is the notification code that calls TaskStackBuilder.GetPendingIntent with CancelCurrent. I'll combine CancelCurrent with Immutable there and use iID as the request code in place of 0, so concurrent notifications don't clobber each other. Before calling this done, I should search the project for any other GetBroadcast or GetActivity call with a flags value of 0. On older APIs, the extra flag should leave alarm behaviour unchanged. A test on an API 31+ device should confirm that scheduling succeeds and the alarm later fires with the right extras.